Several tests carry comment tags such as "J2", "J4", "J1" and "J6" whose meaning is unclear to anyone reading them. They point at something readers cannot look up, so they add noise without explaining anything. Each test's comment should either say in plain words what the test checks or be dropped, so the suite reads on its own.

Right now the import tests are labelled with short codes. ARegular26QFileIsImportedOnce says "J2, then J4's 'return already filed'". The header-field Theory with rows like "FH", 3, "C" says only "J4". The Theory that seeds quarterlock and deductor rows says "J4: the database says no". Nothing in the code explains what a J-number is, so the tag tells a reader nothing. I could keep the codes and write a legend for them somewhere. That would only add a second place to keep in sync. It reads better to say what each test does, right where the test is.

So the first Fact gets a comment saying it covers a second upload of the same quarter, which draws the "return already filed" refusal. The assertion's "Regular / Correction return filed" message stays as it is. The database Theory keeps just "the database says no". The header-field Theory drops its comment, because its InlineData rows and alert texts already show what is refused. The same tags appear in the page tests, on the table-rendering and redirect tests, and those go as well. Other test files probably carry the same tags and still need a look. Only comments change, so no test behaviour moves, and the suite should pass exactly as before.